The server manager cannot actually talk to the DayZ server over RCon. Announcements, kicks, bans, locking, player listing and shutdown all do nothing. After the restart warning, the server never gets shut down. Users need to be able to configure the RCon port and password so these actions really reach the server.

Right now the RCon helpers in Util are empty shells. The connection check sets IsRConConnected to false, and GetPlayers, KickPlayer, BanPlayer, LockServer, Announcement, SendPrivateMessage and ShutDown have empty bodies. KillProcess looks up processes by name but never kills them. The restart flow in the manager announces the restart and waits ten seconds, then stops without asking the server to shut down. The config class has no way to say where RCon listens or what its password is.

I'll add RConPort and RConPassword to the config and copy them into Util statics, next to the other settings at startup. Util then builds an RconClient against localhost and routes each helper to it. After the restart delay, the manager calls ShutDown. Every helper uses rconClient, which is only set in the connection check. That check has to run before any command, or the client will still be null. A test should confirm that a restart sends the shutdown command after the announcement.